The enums for operation types, data source categories and resource-removal stages are getting clearer, more general member names across the project. This data sources controller still refers to the old names, so it won't compile once the rename lands. It should use the new vocabulary and behave exactly as before. Listing still puts file-based connections first. File-based connections still can't be deleted or edited, and the refusals come back with the same status codes and audit records. Removal still publishes its start and end notifications. Read and edit access checks still guard the same endpoints.

The controller ties its logic to several enum members. Listing filters data sources with `AddAccessFilterAsync` under `AllowOperationType.View`, then sorts with `OrderByDescending` on `Category == DataSourceCategory.ExcelFile` so those connections come first, then by name. Delete refuses an `ExcelFile` connection after the access check and writes a "Failed" audit record. It wraps the removal in `ResourceRemovingMessage` notifications with `EventStage.Start` and `EventStage.End`. Get-by-id checks `View` and returns 403 without auditing. Edit swaps in the target `DataSourceType`, checks `AllowOperationType.Edit`, restores the stored type, and on denial returns 405 for an `ExcelFile` connection and 403 otherwise.

The need comes from the project-wide rename. `View` and `ViewDataSet` become `Read`, `Edit` becomes `Update`, `DataSourceCategory.ExcelFile` becomes `File`, and `EventStage.Start`/`End` become `Started`/`Completed`. Other controllers are moving the same way, with `StatusOperation.Error` becoming `Exception` and `AdminPageType.ApplicationsRegistry` becoming `Applications`. Once the old members are gone this file no longer compiles, so every reference here has to move to the new member that means the same thing.

I keep this to a one-for-one substitution and leave the surrounding logic alone: the ordering, the point where the file-category refusal sits relative to the access check, the temporary `DataSourceType` swap, the audit texts and the status codes. I could also rewrite the comments that still say "Excel-file", "Edit rights" or "End", but the behaviour they describe doesn't change, so I'll leave that wording for a separate cleanup.

A few things need care. `View` and `ViewDataSet` both collapse into `Read` elsewhere, so I should confirm nothing stores or compares these values in a way that depended on their being distinct. If the enums are persisted as integers, for example in access rules or the `Category` column, the numeric values must stay the same after the rename. If they are persisted as strings, stored rows need a migration. I also need to check whether `File` now covers more than Excel connections. If it does, the first-in-list ordering and the delete/edit refusal would quietly apply to a wider set of sources, which is probably intended but worth confirming. Subscribers such as `ShadowTablesCleanerSubscriber` that switch on the stage have to handle `Started` and `Completed`.

Tests should pin down behaviour that is independent of the names:
- File-category connections sort ahead of the others, and each group is ordered by name.
- Deleting a file-category connection without Delete rights gives 403. With the rights it is refused and audited as "Failed".
- A successful delete publishes the started notification, then the completed one, and nothing after a failed save.
- A denied read on get-by-id returns 403 with no audit record.
- A denied edit returns 405 for a file-category connection and 403 for any other.
- After the edit access check, the entity's `DataSourceType` is back to its stored value.